In the fair feeding level, the random walkers in the background should freeze when the round's timer runs out. Today, a walker already on its way out can keep walking after time is up, so the scene keeps moving behind the end-of-round state.

RandomClientsSpawner moves each walker in two legs. The first DOMove runs to _wayPoints[1], and its OnComplete starts a second DOMove to _wayPoints[2], which then deactivates the character. The second tween is not kept anywhere, so whatever stops the spawner's tweens at the end of the round probably reaches only the tween held in _tweenCallback. A walker caught on its second leg keeps going. The smallest fix is to store the second-leg tween in that same _tweenCallback field, so the existing stop path covers whichever leg is running. I prefer that to adding a separate field or a new shutdown path. I still need to check how and where that field is killed, and that replacing the reference mid-walk does not leave the first tween dangling. By then the first tween has already completed, so it should be fine.

The test goes in the fair feeding tests. It collects the children whose names start with "Walker_" under the background object. It waits until an active walker is at x < -1, which I take to be probably past the first leg, and then sets LeftTime almost to zero. After a short settle, it records each walker's active flag and position. Five seconds later, both must be unchanged. That pins down that neither movement nor the end-of-walk deactivation happens after the round ends.